These object classes need to use types from the de.ixvivia.Charis.Objects namespace. Once that namespace is imported, the unqualified name Lösung in the data-object conversion methods no longer clearly means the data object. Conversion must keep producing and accepting the DataObjects Lösung POCO.

Today ToDataObject returns a bare Lösung and builds it with new Lösung, and UpdateFromDataObject takes a bare Lösung. The name resolves to the data object only because the usings in scope make it unique. Opening de.ixvivia.Charis.Objects brings more names into scope, so Lösung can become ambiguous. That would break the build. The sibling file needs the same import. Its Lösung references probably need the same check.

The file already uses aliases for Charis namespaces (Abstract, Values), so another alias would work. I prefer writing DataObjects.Lösung, though. Inside de.ixvivia.Assist.Objects.Objects, DataObjects resolves relative to the enclosing de.ixvivia.Assist.Objects namespace. That is short and leaves no doubt. I still need to confirm that nothing named DataObjects in the imported Charis namespace competes with it. The method bodies, including the Id, Loid and SortKey handling, stay as they are. A test should round-trip ToDataObject and then UpdateFromDataObject, and assert that the result is the DataObjects type with its fields carried over.